Two problems in the optimization step loop. First, an asynchronous task requested while earlier tasks are being executed can be lost: once a pass finishes or fails, the whole pending list is wiped, including work queued during that pass. Second, iteration counts that are not multiples of 100 run wrong. With 250 iterations the percent slices only hold 202 steps and the stop check never fires, so the run probably ends short of the configured count. Every requested task should run exactly once, and the run should honour the configured iteration count.

Today `asynchExecutionTask` is a plain `ArrayList`. The step loop iterates it directly, submitting each `AsyncExecutionTask` to a one-thread pool and waiting with the task's timeout. After the pass, or in the catch for interrupt, execution failure or timeout, it calls `clear()`. `requestAsynchExecution` can add to that same list at any time. Anything added while the loop runs is either a concurrent modification of the list being iterated or is wiped by the `clear()` at the end before it ever runs.

I'll make the list a `CopyOnWriteArrayList`, so adding from another thread never disturbs a reader. The loop will work from its own snapshot copy, and afterwards it will remove exactly the snapshot's entries with `removeAll` instead of clearing. Late additions then survive into the next pass, and each task is still submitted to a pool only once. I'm keeping the list rather than moving to a queue I drain, because the rest of the class already treats it as a `List`. The catch path gets the same treatment: a timeout or failure drops the rest of this pass but not newer requests. `removeAll` matches by `equals`, so it probably falls back to identity for `AsyncExecutionTask`, which is what I want. The concurrent collection also has to resolve in this file's imports, which still needs a check.

The comment on `requestAsynchExecution` says the task may run twice. I need to confirm in its body that the common pool only runs the wait for the done event while the step loop runs the supplier. If so, the comment should say the supplier runs once.

The iteration problem comes from `singlePercentCount = getNumTotalIterations() / 100`. The existing comment already spells out the effect: with 250 iterations the count is 2, the 101 slices hold only 202 steps, and the stop check in `performSinglePercent` never fires. I'll round up instead. Below 100 I keep 0, so short runs still take the plain per-iteration loop. At 250 the count becomes 3, giving 303 slots, and the stop check ends the run at 250. Exact multiples of 100 are unchanged. A count like 101 becomes 2, and the stop check then cuts it at 101.

The progress interval is derived from `singlePercentCount`, scaled by `desiredOnProgressOutPercentage` and truncated. For non-multiples it shifts slightly; at 250 with the default 1.0 it becomes 3 rather than 2. That seems right. The raise of a zero result to 1 for the modulo is untouched.

Tests should pin down a few cases. A 250-iteration run should stop at exactly 250. Runs of 99, 100 and 1000 iterations should behave as before. A task requested from inside a running async task should run in the following pass rather than vanish, with no concurrent-modification error. After a timeout, only the tasks of the failing pass should be dropped.